The HTTP wrapper methods in the HashRelayApi client each store the response in a local, then dispose it in a separate `using (res)` block wrapped around a single return. This repeats in every publish, endpoint, subscription and GET helper. It is noisy and easy to get wrong when someone adds a new call, because the declaration and the disposal are split across lines. I want these methods to read uniformly and compactly, with each response clearly owned and disposed where it is declared. Behaviour, routes, escaping and return values must stay exactly as they are.

Right now PublishAsync, RegisterEndpointAsync, ReplaceSubscriptionsAsync, AddSubscriptionsAsync, RemoveSubscriptionsAsync and the private GetAsync<T> all follow the same pattern. Each awaits an HttpClient call (PostAsJsonAsync, PutAsJsonAsync, DeleteAsync or GetAsync), assigns the HttpResponseMessage to `res`, and then opens `using (res)` around a single `return await ReadAsync<T>(res, ct)`. Functionally this is fine. The response is disposed after ReadAsync completes, whether it returns or throws. The cost is two statements where one would do, and the ownership of `res` is stated in a different place from where it is created.

I'm converting each of these to a using declaration: `using HttpResponseMessage res = await ...;` followed by the plain `return await ReadAsync<T>(res, ct);`. A using declaration disposes at the end of the enclosing scope. Here that scope is the method body, and the return is its last statement, so disposal happens at the same point as before, after the awaited ReadAsync finishes. There is no ordering difference from the old form. Before, if the HTTP call itself threw, `res` was never assigned and the using block was never reached. Now the declaration and the await are one statement, and if the await throws, nothing is assigned and there is nothing to dispose. The two forms behave the same.

I considered other options. One is to fold the request and read into a shared helper that takes a `Func<Task<HttpResponseMessage>>`, in the same way GetAsync<T> already centralises reads. That would collapse the methods further. But it changes the call structure and adds an extra delegate allocation per call, and the task only asks for cleanup. Another is to keep the block form with braces. That doesn't remove the split between declaration and disposal. The using declaration is the smallest change that fixes the readability issue and keeps each method's body recognisable.

Edge cases to keep in mind: none of the routes or escaping changes. RegisterEndpointAsync and the subscription methods still escape `endpointId` with Uri.EscapeDataString. RemoveSubscriptionsAsync still builds the repeated `tags=` query, including the trailing "?" when the list is empty, as its comment describes. I'm leaving that behaviour alone; it isn't part of this task. In the multi-line calls the `using` goes on the first line of the statement, and the arguments stay as they are. UploadImageAsync follows the publish method, and I should check whether it uses the same pattern. If it does, converting it too would keep things consistent. If it builds content that also needs disposing, it deserves separate care.

Nothing outside this class should need changes, because signatures and return types stay the same. The project has to target a C# language version that supports using declarations (C# 8 or later). Given the `=>` members and file structure this is probably already true, but I'd confirm the LangVersion before relying on it.

For tests, the useful thing to pin down is that behaviour is unchanged. Each method should still hit the same verb and path, including escaped endpoint ids and the repeated tags query. Each should still return what ReadAsync produces. The response should still be disposed after reading, both on success and when ReadAsync throws for an error status. A test handler that records disposal of the returned HttpResponseMessage, or of its content, would check the disposal point directly.